Converting a GDI+ bitmap to a WPF BitmapSource leaks a GDI handle on every call. ConvertToBitmapSource asks the System.Drawing.Bitmap for an HBITMAP and never frees it. When many pages or QR codes are stamped, GDI objects pile up until the process hits its handle limit and drawing fails. The conversion should release everything it allocates while still returning the same image as now.

Today ConvertToBitmapSource passes gdiPlusBitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap, with an empty Int32Rect and empty size options. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource but does not take ownership of the handle, so each call leaves one HBITMAP behind. The GC never reclaims it. A converter called for every QR code or page therefore leaks steadily.

My fix is to keep the handle in a local, build the BitmapSource inside a try, and call DeleteObject on the handle in a finally. That frees the handle even when CreateBitmapSourceFromHBitmap throws. DeleteObject needs a P/Invoke into gdi32.dll, so the file also needs System.Runtime.InteropServices. Deleting right after creation is fine because the BitmapSource already holds its own copy of the pixels. The conversion arguments stay the same, so the output should not change. Disposing the source Bitmap remains the caller's job. A test should convert the same bitmap many times and check that the process's GDI object count does not grow, and that the returned image still has the source's size.